In the multi-level menus admin, dragging a page to a new place in the tree wipes the template chosen for it. Its template comes back empty instead of, say, "Simple". A second problem: adding a page under a parent that another admin deleted in the meantime should still report success and leave the menu list displaying as before.

In MultiLevelMenus, the two code paths that save a node after a move, one for root-level nodes and one for nested nodes, both hard-code `template` to an empty string. They rebuild the other fields from the page row: title, text, long_title and enable_click, and they take the parent from the tree node. So every reorder clears the template. The fix is to read `p["template"]` the same way the other fields are read, trimmed. In the tree-building loop, `anyInserted` is set to true when `getNodeByID` does not find the parent. That reads inverted. It should become true only when a child is actually appended and marked "inserted". Otherwise an orphan row, such as a page whose parent was deleted, probably keeps the loop spinning or breaks the render.

For tests, I'll extend the move test: save the moved page with template "Simple", reorder it, then reselect it and check that `ddlTemplate` still reads "Simple". I'll add a second test. One browser deletes the parent while another adds a child beneath it. The add should still alert "New Page has been added!", and reloading the menus page should work without the deleted parent in the tree.